When payroll is processed and saved, each employee's gross salary is stored with its fractional part lost or mangled, while CTC and the misc values keep their decimals. Gross salary values such as 45,250.75 should be saved exactly as calculated. Payroll records and any reports or payslips built from them then match the computed figures and agree with CTC.

In the loop over lstDetail, each LANRERIAPayrollProcessDetail is turned into a SetDataInfo for the SavePayEtPayProcess query. Every monetary value is passed as ParamTypeML.Double: CTCValue, MiscValue1 through MiscValue7, and PaidDays. GrossSalaryValue, Month and Year are the ones passed as ParamTypeML.Integer. Month and Year are integers, so that fits. The gross salary does not. The parameter layer probably converts or binds it as an integer, so any decimal part is truncated, rounded or rejected. That would explain why saved gross figures do not match the calculated ones.

The fix is to pass GrossSalaryValue as ParamTypeML.Double, the same as its neighbours. I am not rounding the value in code or converting it to an int, because that would keep losing data. I still need to check that the gross salary column behind SavePayEtPayProcess is a decimal or float type. If it is an integer column, the database would still truncate. A test should save a detail with a fractional gross salary, read the row back, and check that the value matches to the cent. It should also check that whole-number salaries and zero still save correctly.